The canopy roof-form enum carries ten extra forms (Wing, Mound, Arch, Wave3D, Saddle, SwissRoll, OrigamiPlanes, HyperboloidCanopy, Catenary, DifferentialZ) that the form list never offers. Users cannot pick them, so they are dead weight. The enum should match OrganicModel.FormNames exactly.

Today CanopyForm's doc comment says the first twenty members follow OrganicModel.FormNames and the rest are surface forms the generator knows but the list does not offer. Those trailing members still have branches in the surface-point switch, alongside the offered forms such as Dome, Hypar and Wave. That code is kept alive with no way to reach it from the form list. I'll cut the enum off at Origami, which is probably the last offered entry, and reword the comment to say the order follows FormNames. I could hide the extra members from the list instead, but then the mismatch stays.

The dropped members all sit at the tail, so the offered forms keep their integer values and any stored form index stays valid. A stored value pointing at a removed form would no longer map to a member. That needs a look wherever forms are read back. Every switch or lookup naming a removed member has to lose that branch, or the build breaks. A test should check that the CanopyForm member count and names match FormNames in order.